The cache of loaded profile configuration services breaks when used from several threads. Looking up a profile scans the cache without holding the lock, so it can run while another thread adds or removes a profile, and the scan can then fail or return the wrong result. Every lookup, add and removal needs to be safe under concurrent use, still giving one shared service per case-insensitive path.

Today the get-or-create method uses double-checked locking. It scans `instances` with `Any`, matching on the lowercased `NativePath` text, without the lock. Only when nothing matches does it take `_configMgrLock`, check again and add. The final `First` lookup that produces `profileConfigurationService` also runs outside the lock. The removal method checks with `Any` with no lock around it. The comment on the unlocked check treats it as a cheap fast path, but it is not: enumerating the dictionary while another thread adds or removes an entry is not supported and can throw, or the scan can miss an entry.

I mean to put the whole lookup, including the final `First`, inside `_configMgrLock`, and to put the removal's check and its body under the same lock. Changing `instances` to a concurrent collection would touch other code, and matching is done by a linear scan on lowercased path text rather than by the dictionary's key equality, so a plain lock is the smaller fix. I will keep the inner lock and re-check. C# `lock` is reentrant, so nesting is harmless, and I will reword the comment so it no longer claims the first check is unlocked.

One cost is that `.Value.Value` now runs under the lock. If that value is lazily built, which is probable, profile loads are serialized. A test should run many threads that get and remove the same and differently-cased paths at once. It should check that no enumeration exception occurs and that each case-insensitive path yields a single instance.